When a stock count is finalized or a slip is re-saved, failures disappear without a trace. Exceptions are caught and discarded, error texts returned by the save routine are read into a variable and never shown, and lot-tracked items that fail are skipped silently. Users believe the count or slip was written to Mikro when parts of it were not. Whenever something goes wrong in these flows, the user should see a warning with the error message, naming the stock code where relevant. Finalization should also run reliably and not touch form controls from a worker thread.

Several paths in this form end in empty catch blocks. The update of the linked SAYIM_SONUCLARI row, which sets sym_iptal and sym_miktar1 by sym_Guid, sits inside two nested try blocks whose catches only close baglanti or do nothing. The lot-tracked branch, where sto_detay_takip marks an item as lot-tracked, swallows any exception. In the slip re-save loop, a failed result puts Sonuclar[2] into a local `hata` that is never used, and the outer catch copies ee.Message into `hatams` and discards it as well. The record-delete routine closes kayitSilBaglanti in its catch and returns as if it had succeeded. The effect is the same everywhere: the operation fails and the user gets no sign of it.

My fix is to bring these errors to the surface instead of changing the business logic. In each catch I name the exception and show its message in a warning MessageBox titled "Hata". In the lot branch I put drADISYON["sto_kod"] in front of the message so the user knows which item failed. In the re-save loop I show `hata` and `hatams`, which the code already builds. The delete routine is different. It is a helper, so a dialog there would be the wrong layer. It still closes the connection and then rethrows, and the caller decides what to report. Whatever calls it needs a look: the rethrow now reaches it, and without a handler of its own the exception could end the loop or the thread.

The finalization button starts sayimKesinlestir on a new Thread and sets CheckForIllegalCrossThreadCalls to false. That method touches controls and will now open message boxes, which should not come from a non-UI thread. Removing the thread entirely would also change the button handler's flow. Instead I keep the thread and have it Invoke a MethodInvoker wrapping sayimKesinlestir, so the actual work and any dialogs run on the UI thread. The honest consequence is that the form is busy while finalization runs, so the lblMesaj label and the disabled btnKesinlestir are what the user sees during that time.

While editing the two update statements, I also double any single quote in baglisatirid before placing it between the N'…' quotes. The value is concatenated into the SQL text, and a stray quote would break the statement and cause exactly the kind of silent failure I am trying to report. The mik formatting with Replace(",", ".") and the messages passed to SistemIslemleri.sqlCalistir stay as they are.

There are edge cases to watch. In the inner catch, baglanti.Close() runs before the message box, so a closed connection is still released first. The same exception should not surface twice: the outer catch (ex2) only fires for failures outside the inner try. In the lot branch, if drADISYON["sto_kod"] is DBNull, ToString() still gives an empty string rather than throwing.

Tests should check a few things. A failing update on SAYIM_SONUCLARI shows exactly one warning. A failing lot insert shows a message that begins with the stock code. A re-save where Sonuclar signals failure shows Sonuclar[2]. A failure in the delete routine reaches its caller with the connection closed. Finalization runs without cross-thread violations, and a baglisatirid containing an apostrophe no longer produces a syntax error.